Checking whether a record is still in use works for the company schemas, but a table in the `nss` schema is not covered. Take a system table such as `fxl_tipo` with a row that another table references through a foreign key. Asking whether that row is in use should return true quietly. Instead it risks an error dialog or a wrong answer. The check runs before deletes, so it must give the right answer and must never stop the user with a message box. This case also needs test coverage so it stays fixed.

The lookup tests already cover `Verifica_Registro_Em_Uso` against `falcon_cia`. There, `tipo` row 1 is referenced by `poste`, row 3 is not, and passing `{"poste"}` as an excluded table makes row 1 count as free. They also register a system in `nss`.`sistemas` with id 901 and table prefix `fxl`, and add `search_setting` rows for `fxl_poste` under the `fxl`, `fxl_cia` and `outro` schemas. No test asks the in-use question for a table that lives in `nss` itself. That is where I expect the check to behave differently. Probably it is the schema or prefix resolution in the in-use routine, which I still need to read closely. The routine can end up raising a message instead of returning an answer.

To cover this, the fixture needs real `nss` tables with a real foreign key. I create `nss`.`fxl_tipo` with an `id_tipo` primary key. Then I create `nss`.`fxl_poste` with `id` and `id_tipo`, linked by the `fk_fxl_poste_tipo` constraint. `fxl_tipo` has to be created before `fxl_poste`, because the constraint points at it. The constraint names `fxl_tipo` without a schema, and I expect MySQL to resolve it in `nss`, the child table's schema. I insert tipo rows 1 and 2 and a poste row (1, 2), so only tipo 2 is referenced.

Teardown has to reverse that order. `fxl_poste` is dropped before `fxl_tipo`, or the drop of the parent fails on the constraint. Both drops use IF EXISTS, so a half-built fixture still cleans up. They join the existing cleanup of `search_setting` and the 901 `sistemas` row.

The test should pin down two things at once. `Verifica_Registro_Em_Uso("nss", "fxl_tipo", 2)` returns true, and the call opens no dialog. Wrapping the assertion in `Close_Dialogs` and asserting that its result is empty covers both. A failure that would otherwise hang the run on a message box instead turns into a visible test failure. I place the assertion next to the existing `falcon_cia` in-use assertions, so the company-schema and system-schema cases read side by side. Any fix in the routine itself belongs elsewhere. This test is what tells me whether that fix holds.